When a scan is started more than once in the same session, the scan work and its completion handling run multiple times, once for every earlier start. Each scan should run its work and completion logic exactly once, however many scans are started.

Every time this method runs, it adds ScanProc2 to scanBackgroundWorker.DoWork and scanBackgroundWorker_RunWorkerCompleted to RunWorkerCompleted, then calls RunWorkerAsync. The worker is probably a long-lived field, so the subscriptions pile up. On the second start both handlers fire twice, on the third three times, and so on. That means duplicate scanning and repeated completion side effects.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing, so the first run is unaffected. Delegate equality matches the same target and method, so a freshly constructed handler still removes the earlier one. I could instead wire the handlers once at construction, but I'd need to check that nothing else relies on them being attached here. Keeping the change local to this method avoids that. A test should start a scan, let it complete, start another, and confirm each handler runs exactly once per scan.